The material save routine writes its tab field separator as a literal repeated between every field. The separator should be defined in one place, so saving and loading cannot drift apart and the file format stays easy to change or check.

Right now the writer builds each line by concatenating mc.name, the diffuse and ambient r/g/b values and mc.comment, with a literal '\t' typed between each pair of fields. The reader probably splits on the same tab, but that agreement depends on someone keeping two copies of one character in step. The existing comment already warns that a tab inside a name or comment shifts the fields on reload, so the separator is clearly part of the file format. It should be one named value, SEP, that both directions refer to.

I am swapping each '\t' for SEP and leaving the field order, the culture-dependent number formatting and the trailing comment as they are. Because mc.name is a string, the concatenation stays string-typed whether SEP is a char or a string. I still need to check that SEP is declared as a tab and that the loading code splits on SEP, not its own literal. A test should pin down that saved lines still split into exactly eight tab-separated fields, and that a save-then-load round trip returns the same names, colours and comments.